In the business-layer code that computes driver status durations for a day, the variable holding the event with the minimum date is called "latest" even though it is the earliest event. In the save path, a local list has the garbled name "driverStatuseses". These names mislead anyone reading or fixing the day-boundary and duration logic. The wanted outcome is a readability cleanup: names that match what the values are, with the behaviour of duration calculation and saving left exactly as it is.

The duration method sorts events by Date and then Id, and returns early if there are none. It then takes events.MinBy(e => e.Date) and stores it in latestEvent. That variable drives the special handling when the first event falls before the requested date. In that case the loop clamps the start to utcDate, and the current code sets RealDuration to next.DateUtc - current.DateUtc. Later, the event's Date and DateUtc are overwritten with date and utcDate. Because MinBy picks the smallest date, the value is the earliest event. A reader who trusts the name would expect the most recent event and misread the boundary logic. In the save method, the list from events.ToList() has a misspelled name.

The fix is a pure rename. I rename latestEvent to earliestEvent and driverStatuseses to eventList. I am not switching MinBy to MaxBy so the name stays true. The code plainly depends on the earliest event: it is compared against date, the start of the day, and moved forward to it. Changing the selection would change behaviour. The conditions, the assignments to Date and DateUtc, and the value passed to SetLocalDriverLogs stay the same. The value is only reached under its new name.

Every use of latestEvent has to be renamed: the equality check inside the loop, the check on last, and the final block that moves the date. These are locals, so nothing outside the method should break, but a build will confirm that. No behaviour changes, so existing duration tests should pass unchanged. One worth having is a case where the first event starts before the target day. It should check that that event's start and its stored Date are clamped to the day start.